The shared folder and policy tests cover only the first steps. They check that a shared folder reaches the client as an invitation that can be accepted or ignored, and that a policy reaches the policy manager and needs a review. Nothing checks that a shared folder, once linked into the user's sync folder, actually syncs. We need a test showing that a file the sharer puts in the shared folder arrives locally, and that a file the user writes there reaches the sharer's folder on the server. Without it, a regression in linked-folder sync would go unnoticed.

The existing tests in SharedFolderAndPolicyTests start a StorageServerFixture and a SyncCore. They drive invitations through the NotificationManager and confirm, for example, that after an ignore no ShareInvitationNotificationDto is left and the permission's IsLinked is false. The class summary stops there. Nothing checks the last step, which is files moving through a linked share.

My plan is a new test, ALinkedSharedFolderSyncsBothWays. It starts the fixture with "--share documents/Project" and reads the shared ServerPath from the single permission returned by GetPermissions. To act as the sharer, I upload a.txt straight through IStorageServiceClient.UploadFile. That call wants a ServerFileInfo with a hash, so I compute a lowercase hex SHA-256 in a small helper and pass it through FileHash.CreateFromString. I'm assuming the server expects that format, which is probably right but worth checking against how the client computes hashes elsewhere. Then I call CreateLink from ServerPath.CreateSyncFolderPath(core.UserID).Append("Project") to the shared path. I prefer that over accepting the invitation through the NotificationManager because it models another client of the same user linking the folder. It also keeps this test about syncing, not about the invitation flow the other tests already cover.

There are two things to assert, each with SyncCore.Eventually and a 40-second budget. First, File.ReadAllText on Project/a.txt under core.SyncFolder returns "from the sharer". Reading too early can throw because the file doesn't exist yet. I need to confirm that Eventually treats an exception as "not yet"; if it doesn't, the predicate should check that the file exists first. I pass core.Describe(downloaded) as the failure message so a timeout still explains itself. Second, I write b.txt locally and poll BeginGetFolderEntries(shared) until an entry named "b.txt" shows up. That entry has to appear under the sharer's path, not just the user's link path, because that is what proves the upload went back through the link.

New usings come with this: System.Security.Cryptography, System.Text, System.Threading for CancellationToken, and Sync.Common.Entities.FileSystem for the ServerPath and file types. That namespace probably has its own Path, so I add an alias binding Path to System.IO.Path. I'll also update the class summary to mention that the linked shared folder syncs. Other files may need adjusting too, for instance so the fixture supports what the test relies on or so SyncCore exposes UserID and SyncFolder. I still need to look at what the fixture already provides.